When closing several bills at once, a failure while closing one bill rolls back that bill's closing steps but leaves its payment record already saved. The result is an orphan payment for a bill that stays open. The payment and the bill closing should succeed or fail together.

In TopluAdisyonKapat, the payment row that ties the bill to a payment (the Nakit branch and the others in the "Adisyonu Relationlayan Ödeme Kaydı" region) is written on Sorgu before any transaction exists. Only after that does the method open its per-bill transaction with Baglanti.BeginTransaction(). The comment already admits that a rollback leaves the payment row in place. So when a later step fails, the caller's loop moves on with an open bill that has a payment attached. Posting it again would probably count the money twice.

I'll begin the transaction at the top of the method, set Sorgu.Transaction, and let the existing using block take over the same islem instead of creating a second one. That keeps the existing finally cleanup for the later part. The payment section needs its own try/catch, because an exception there would otherwise skip the using block. That catch must roll back, dispose, clear Sorgu.Transaction, and rethrow. If it didn't, the connection would keep a pending transaction and the next bill's commands would fail. I'll also fix the comment so it matches the new behaviour. A test should force a failure after the payment insert and check that no payment row remains and that the next bill still closes.